The organization sync worker hangs when saving to the local SQLite store fails. Syncing departments, users, relations or domain codes waits for the SQLite task to report back. When the task reports failure, the worker does not fail. It stops for good on that page, and the caller never learns anything went wrong. A failed sync for any of these four data types should surface as an error to whoever called the sync step, with the existing failure message, so the caller can handle or report it. The successful path should behave exactly as it does today.

Each of the four sync routines (departments, users, relations, domain codes) follows the same pattern. It creates an `AutoResetEvent`, starts an `OrganizationSqliteTask` operation, subscribes to `delegateTaskComplete`, and blocks on `waitHandle.WaitOne()` before reading `page.lastPage` and deciding whether to continue. In the success branch the handler presumably signals the handle. In the failure branch it throws a new `Exception` from inside the delegate, for example "OrganizationSqliteTask SyncDepartment failed", and it never signals.

That throw is the problem. The completion delegate is very likely invoked from whatever thread the SQLite task finishes on, not the thread sitting in `WaitOne()`. The exception therefore goes to the task's thread, where it is either swallowed or crashes something unrelated. The waiting thread is never released, so the sync hangs indefinitely and the caller gets no signal at all. Even if the delegate happened to run on the same thread, the throw would still skip signalling.

The fix I want is to move the throw to the thread that is actually waiting. In each routine I declare a local `Exception syncError = null` next to the wait handle. In the failure branch the handler assigns the exception and calls `waitHandle.Set()`. After `WaitOne()` returns, the waiting thread checks `syncError` and rethrows it if it is set. This keeps the existing messages and keeps the synchronous, blocking shape the callers already rely on. I considered replacing the event with a `TaskCompletionSource` and propagating the exception through it. That would ripple into the callers' signatures, and this change needs to stay contained. Visibility of the captured local across threads is covered, because `Set` and `WaitOne` act as memory barriers.

For edge cases, the exception has to be thrown before the `lastPage` check, so a failed page never advances pagination or kicks off the next page. A later successful page in a fresh call gets its own local `syncError`, so no error state leaks between calls. In the users and domain-codes routines, the sync is started before the handler is attached. That ordering is unrelated to this failure path, and I am leaving it as it is, though it probably deserves its own look. Callers of these routines may now see an exception where they previously just blocked. I should check that they catch and log it sensibly rather than letting it bring the worker down.

A test should make the SQLite task report failure for each of the four data types. It should assert that the sync call returns promptly and throws an exception carrying the matching message, rather than blocking. It should also assert that the success path still proceeds to the `lastPage` handling as before.